When a disciple who is working the mine in 庚金谷 is sent into retreat at the 聚灵阵 from the 闭关 screen, we have no test that pins down what happens. The wanted behaviour is that the player is first asked whether to take him out of 庚金谷. Cancelling must leave him at the mine with no seat taken. If the seat is a paid one, no spirit stones may be spent until he actually leaves the mine. Without a test, a later change could start charging for a retreat that never happens.

The existing test in this class covers the plain case: a free disciple takes the free first seat of the 聚灵阵, his workType becomes 5, and the toast "弟子已进入聚灵阵闭关调息中" appears. A disciple who is already mining goes through extra steps. These probably already exist in the 闭关 screen's obj_btn_tiaoxi handler, but nothing checks them. I still need to read that handler to confirm the order of the popups. My expectation is that the paid-seat confirmation comes first and the mine confirmation comes second, and that money is only deducted once both are accepted.

For the setup, I clear JLZModel.ClosedRoleDic and call initFirstData with a level-1 building so the seats start known and empty. I make a disciple at lv 11 with workType 1 and workChildType 0, and I assert he becomes GJGModel.firstRole, so he really is the mine worker and not just labelled as one. In the first case, seat 1 is free. Pressing obj_btn_tiaoxi should bring up a ConfirmPopup with the text "弟子采矿中，要将弟子调离庚金谷吗？", and seat 1 must still be null at that point. I press cancel and close the screen. I run one frame so the destroy completes before I reopen the screen.

The second case is the one that matters for money. I put another disciple into seat 1 so the next seat costs jlzKengfweiMoney[miner.jj]. I set the player's money to that price plus 100 so a wrong charge would show clearly. I accept the paid-seat popup, then cancel the mine question. Money must be unchanged and seat 2 must stay null. This is the real risk: charging at the first confirmation and then backing out would quietly eat stones. Then I repeat the flow and accept both popups. Exactly the price should be deducted, leaving 100. Seat 2 should hold the same miner object, his workType should be 5, and GJGModel.firstRole should be null, so he is no longer counted at the mine.

I keep this as a test only, reusing the harness helpers already in the file: _game.Open, _game.Click, GameRun.Started and Model<T>. I don't add new production hooks. If the handler turns out to charge before the mine question, the handler needs fixing, and the test should stay as written because it describes the intended order.